The result of this Deliverect API call always reports a count of 0 on success. The server sends the number of upserted items under a different key than the client reads. The count should reflect what the server actually upserted, so callers can trust it.

On a 2xx response, the code parses the body with JsonDocument. It reads the count from a "count" property with TryGetProperty, and a missing property falls back to 0. The server answers with the number under "upserted", so the lookup never matches. Every successful call quietly reports 0 and looks like nothing was written. The fix is to read "upserted". I'm not keeping "count" as a fallback, because the server doesn't send it and a second key would only hide a future mismatch.

The existing behaviour stays as it is. A missing "upserted" still reads as 0. A non-numeric value still makes GetInt32 throw and turns a 2xx into a reported failure. The message handling doesn't change, and I'll update the comment to name the new key. Tests should cover three cases: a 2xx body with "upserted": 5 yields 5, a body without it yields 0, and a body that carries only "count" now also yields 0.